Local variable names in the PADS Logic exporter are misleading or inconsistent. In this file, the two values returned by `Utils.GetTextParams` are called `anchor` and `flags`, which hides what they hold. Rename them so the output code reads correctly, with the exported text left exactly as it is.

This method builds the `T` line for a decal. It takes `Location`, offsets it by `dx`/`dy`, and calls `Utils.GetTextParams` with `Orientation` and bottom-centre justification. The two ref results land in `anchor` and `flags`, and each appears twice in the format string, once per text group. Those names do not describe the values. The same helper is being called elsewhere with its outputs named `rot` and `just`, and that other call site previously used `mirror` and `orientation`, which is even further off. Calling them `rot` and `just` here makes this call site agree with that one. The order of the ref arguments stays the same, so no values move.

This is purely a rename. Both format positions still use the pair in the same order, so the text output cannot change. A test would pin the exact `T` line produced for a few orientations and check that it is byte-for-byte identical before and after.